When the shadow list write method runs with no list stored (the stored XML string is empty), it goes on with whatever instrument list it held from before. That can check and write a stale list into the device. Instead, the method should stop and end with an error status when there is nothing to write.

Today GetBackupList resets _CurrentIndex but leaves _InstrumentList alone. The existing comment says it does not assign the list when the stored XML string is empty. So the field keeps its value from an earlier run. The write state then hands that old list to InstrumentListCheck and probably writes it into the device. If the field was never set, the check gets null, and how it copes with that still needs a look.

My fix is to clear _InstrumentList at the start of GetBackupList. After the call, a null list then means "nothing stored". I am not counting on every branch inside GetBackupList to assign it. Right after the call, the write state tests for null. If the list is null, it sets MethodExecStatus to Error and goes to MethodState.Final. This copies the exit pattern the state already uses. I keep the existing comment but change it to say the list is null afterwards. Any other callers of GetBackupList also now see null for an empty store, and I should check that they handle it.

A test should store an empty XML string and run the write method twice, once after a run that did load a list. It should check that the status ends as Error, that the method reaches Final, and that nothing is written.